Every start of level 2 on the same day plays the same jet fly-in clip and draws the same mission wave and spawn spots, because Random is seeded from the date alone. Each start should draw differently. Separately, the pause menu's Gyro button does nothing: it should open the gyro sub-menu, and Menu should lead back. The level 2 tests must stay deterministic once the seed varies.

Today SpawnManager's Start seeds Random from the clock, but RandomJetFlyInSound's Start then reseeds it from DateTime.Today before GameManager's Start draws the wave. That is why the draws repeat all day. Seeding from DateTime.Now instead fixes it, but Level2Tests.Load just runs the engine for one second and lets the scripts' clock seeds drive every later draw. Tests that count spawns or pick spots would then vary from run to run. I keep the clock seeding in the scripts and do not stub the clock. Load steps one frame so the Starts have seeded, sets Random.seed to 4, and runs the remaining 0.98 seconds, which keeps about the same total time. Level2EndTests.Play needs the same treatment. Anything drawn inside the first frame, probably the wave itself, still comes from the clock, so I should check that no assertion depends on it. A test should load twice and show that the first draw differs.

For the pause menu, ControlsManager has no branch for "Gyro", and the test Host builds no such control under MenuLevel. Adding both lets the test tap Gyro, see GyroLevel shown and MenuLevel hidden, then tap Menu and see the reverse. While I am in the start checks, I also pin OceanCollider at z -100, where the sea trigger follows the vehicle.